The magnetometer calibration wizards misbehave when things go wrong. The 2D wizard takes the sensor's own hard/soft iron compensation away while it collects, and the sensor does not get it back. A fit that fails, for example with too few points, is not shown to the user. Closing the window with the close box mid-collection skips the cleanup that Cancel does. The 3D wizard does not report a sensor that stops answering, and it does not close cleanly. The sensor should always keep its compensation, failures should be visible, nothing should be stored, and the wizards should not hang.

The test helper RunWizard opens a wizard from the menu and answers it every 200 ms with a step callback. It can call an optional prepare callback that receives the VnDevice, and an optional after callback. Any dialog that is not the wizard is closed with a direct f.Close(). The only 2D test answers the pages inline: it sets the location, starts collecting, stops at 30 points and clicks Next. It never checks what the sensor's compensation looks like afterwards. The 3D coverage likewise follows only the happy path.

The wizard fixes go in elsewhere. The 2D wizard now keeps the compensation it reads at start and writes it back when collecting stops. It catches a failing FinalizeStep2 and shows the message on its error page. It also runs the Cancel steps from OnFormClosing while collecting. The 3D wizard's worker now reports exceptions through AlertUser, unhooks the async handler and sets _finishedDataProcessing in a finally. This file has to pin those outcomes down through the UI, the same way a user would drive it.

To simulate a sensor that stops answering, the test needs the pty side as well as the VnDevice. So I widen prepare to take both the Pty and the VnDevice, and I update the existing 3D compensation test to match. The 3D failure alert is raised from the calibration's worker thread, not the UI thread. A form must be closed on the thread that shows it, so the answering loop closes other dialogs through f.BeginInvoke rather than calling Close directly. That should also be harmless for dialogs that are on the UI thread.

The two 2D tests share everything except when to stop and what to do after collection. So I pull the page-answering into one routine, parameterised by a point threshold, a stop action and a handler for later pages. I don't copy the switch. The soft-iron matrix diag(1.25, 0.8, 1) and hard-iron vector (0.1, -0.05, 0.02) already appear in the 3D test. I hoist them into shared fields, so prepare can set them and an after check can read the compensation back and compare within 1e-5.

Edge cases drive the second 2D test. It stops at just 1 point the first time, which should fail the fit. On the page after that it reads _txtErrorMessage and reruns. On the second collection it closes the form instead of stopping, which exercises the close-box path. The test asserts the error starts with "At least 5 magnetic measurements are needed" and that nothing was stored. It also asserts that the compensation is back on the sensor. In the 3D test, once collection is under way, I Hold the device and set ResponseTimeout to 0. Then I queue the Cancel click through BeginInvoke, so the current answer returns first and the alert that Cancel brings gets answered by the loop. Later answers look for an open form titled "Error". The test asserts that alert appeared and that _stored stays 0.

Both the 90 s deadline cancel and the Dispose path still apply, so a wizard that does hang fails the test rather than blocking the run. The original 2D test keeps asserting one store and parameters near NoCompensation. It now also checks that the preset compensation is given back when collecting stops.